When the DHW distribution is calculated more than once on the same object, the design heat flow used for circulation sizing keeps growing from the previous pass. Each calculation should give the same result no matter how often it runs.

When CalculateDistribution runs for DHW, this setup sets fdeltatheta_z from the P58 method parameters and derives fz. CalculatePump later reads fdeltatheta_z to size the circulation flow. According to the behaviour described, the pipes add their design heat flow to distributiondhw.fQdot_w_d. Nothing here clears that field first. So on a second pass, for example a recalculation or a variant loop, the sum starts from the old total. The result drifts upward and the pump sizing comes out too large.

The simplest fix is to set fQdot_w_d to zero right beside the other per-pass inputs, before the pipes start adding to it. Resetting inside the pipe loop would be wrong, because the pipes share one total. Clearing it after CalculatePump would leave the value stale for any reader that comes later. I should check whether another accumulator is built the same way. A test should run the calculation twice on the same object and assert that fQdot_w_d, and the pump result that depends on it, are the same after both runs.